When several matches are played in one run, the second and later matches do not start clean. The last match's pending action buttons and vote result carry over on the battle screen. The identification panel keeps the previous match's guesses, and after a full set was sent its role buttons stay silent, so the new match's seats cannot be identified or scored. Each match should start fresh.

Today UI_IdentificatePlSA.OnEnable resets currentIndex to 0 and refreshes the prompt, but it keeps selectedRoles from the earlier game. More importantly, once SelectRole sends the full set of seven, the role buttons have all their listeners removed, and those are only wired up again in Awake. Awake does not run again when the panel is reshown, so in a later match the buttons do nothing. The fix is in OnEnable. When currentIndex is 7, meaning the last game ended with a full set, I clear the close button's listeners and call AddListeners again so nothing is doubled. Then I fill selectedRoles with the placeholder role so any unpicked seats hold it, and I update the comments that say rewiring only happens in Awake. On the battle form, the Pl_Cnt action buttons and the Im_Vote texts from the last match persist. I clear them at the point where the form is set up each match. I also make SetSkillShowOrNot public so the role-check question can be hidden from outside.

The test should play three matches in one run. It identifies the full set and checks roles in the first match. In each later match it asserts that no Im_IfCheck/Btn_Check and no Im_Quit appear, and that exactly one action button is under Im_Act/Pl. It quits the second match partway through. At the end it identifies all seats again and asserts the end text and the 10-coin reward, which proves the silenced buttons respond again.